The currency table installed for Venezuela from the bundled Monedas.txt file should hold one more currency than it does now. This probably matters because the new exchange-rate import takes lines for currencies like USD and EUR, and each currency in an imported file has to exist in the installed table. The tests that install the currency table currently expect four rows. Once the data file gains its extra currency, they need to expect five so that they keep checking the real contents of the file.

In this test class, each vInstalar call installs one bundled file for a country. It uses that file's import/export class and delimiter, then checks the row count that the matching Nav returns from its search stored procedure. For Venezuela's Monedas.txt the delimiter is Tabulador, the count comes from clsMonedaNav with "MonedaSCH", and the expected value is 4. That value is the number of data rows in the file. When the file gains one currency row, the expected count has to become 5.

I keep the assertion as an exact count and don't loosen it to "at least". The exact number is what catches a row that silently fails to load, for example one written with the wrong separator. The new row has to follow the tab layout of the existing rows, or the install stops at 4 and this test fails.

The same count appears in other tests, and all of them move to 5 together. These are the MonedaMngViewModel case in the list install/search/print/reinstall test and the clsMonedaMenu entry in the menu install test. MonedaLocal.txt is a separate file with its own count of 4, which I leave alone, and the other Venezuela and Peru entries stay as they are. The data file change is probably tied to the exchange-rate import, so that the currencies an import file uses are present after a standard install.